In SpawnEnemy, the once-only spawn guard is a bool named just "s". Nothing in the name says it means "already spawned", so anyone reading Update has to trace it. The field should have a self-describing name, and spawn behaviour must stay exactly as it is.

SpawnEnemy keeps a private bool s. Update checks it first, and when the player's transform comes within 50 units of myTransform it instantiates enemyPrefab at the marker's position, sets s to true, then destroys its own gameObject. The summary comment explains the flag, but the use sites in Update read as noise. The same one-letter pattern shows up in other scripts too: s in StartLevelScript and WeaponController, r in ShotgunController1. Those are probably being renamed alongside this one, so each flag should get a name that matches its own role rather than one shared generic name. Here I'm choosing spawned.

This is a pure rename. The field is private and is only referenced inside this class, so no serialized data or other callers depend on the name, though a quick project-wide search wouldn't hurt. The summary comment already fits the new name. No behaviour changes, so the spawn-within-50-units, spawn-once and self-destroy flow should behave identically; a playtest that checks a single enemy spawns is enough.